The family page generator keeps a local list called `f2`. It holds the raw family IDs of a child's own families and is used to look up the husband's and wife's names for the "OR" links to other marriages. The name says nothing about what the list holds, and it sits right next to `fams`, a similar list with different contents, so the two are easy to mix up. Give this list a name that says what it holds, in line with the clearer local names used elsewhere in the project. Generated pages must not change.

When the method finds a child whose `FamilyID` matches the current family, it builds two parallel lists from that child's `FamList`. Both get a fresh `ArrayList` for each child. `fams` receives each `FamId` and is then trimmed in place: two characters come off the front and one off the end. The trimmed value is what goes into the `href` of the "OR" links. `f2` receives the same `FamId` untouched. Later it serves as the string key into `MyFamilies` to fetch the `Husband` and `Wife`, and from them the forenames, surname and suffix shown in the link text. The first branch fills these lists only when the child is male, `HasOwnFamily` is true and `FamList.Count > 0`. The second branch fills them the same way.

The problem is readability, not behaviour. The whole point of the second list is that it keeps the untrimmed ID, because that is the form `MyFamilies` is keyed by. Nothing in `f2` hints at that. A reader who sees `fams[othercount]` and `f2[othercount]` close together has to trace both back to their loops to see why the two index different things. Someone tidying up could easily use `fams` for the lookup and get the wrong key.

I am renaming it to `famIds`. That matches the name I am giving the list that `GetOtherMarriages` returns, which also holds family IDs. The same vocabulary then appears across the code. I considered collapsing the two lists into one and trimming at the point of use, or renaming `fams` as well. Either would reshape logic I am not trying to change, and merging them risks mixing up which form of the ID goes where. A pure rename keeps every operation, index and branch exactly as it is. `fams` keeps its name for now.

Every occurrence has to change: the declaration near the top of the method, the re-initialisation inside the matching-child block, the two `Add` calls in the two fill loops, and all the `MyFamilies[...]` lookups that build `OtherHusbandName` and `OtherWifesName`. I also need to confirm there is no other local or field already called `famIds` in this method's scope. C# rejects a nested local that clashes with an outer one, so the compiler would flag that, and it would also flag any leftover `f2`. The `"?"` checks on `Husband` and `Wife` stay as they are. So do the suffix handling and the `" OR "` separator.

There are no real edge cases in behaviour. The list is still created per child. It is still filled in the same order as `fams`, so both still line up by `othercount`. The untrimmed `FamId` is still what gets passed to `MyFamilies`. If a family record is missing or malformed, what happens is whatever happens today; the rename neither adds nor removes handling for it.

The project should build cleanly, with no stray references to the old name. A test should run the generator on a GEDIFile whose people have more than one marriage, including one where a spouse is `"?"` and one with a suffix. It should then check that every family page matches byte for byte the output produced before the rename. It should pay particular attention to the husband and wife names in the link text, since that is the only output that depends on this list.